The MRA, RENVOBEX and TELSAREX test projects each carry their own copy of a WebForms test browser, and the copies have drifted apart in signing in, posting and redirect handling. I want a single shared browser that each project points at its own app address and database, so fixes happen in one place.

Right now the MRA tests have their own WebForm class inside MRA.Tests, with Root and Db constants and a SignIn that logs in as "mra-test". TELSAREX keeps a separate Web class with a different Post signature and no redirects. I am moving to one WebForm, declared as a partial class outside any namespace and linked into all three test projects. The shared part holds the client, cookies, form posting and the test user. Each project then supplies its own Root and Database constants in its own partial. A constructor argument or an environment variable could carry the address and catalog instead, but compile-time constants keep the existing `using static` calls and the Sql helper working without wiring anything up.

For this file, that means adding a partial WebForm at the bottom with port 8005 and the SE0085MRA catalog. The field is now named Database rather than Db, so the shared Sql helper probably needs to read that name. The test user is no longer "mra-test", so the UserName assertion should compare against WebForm.User and stop hard-coding the string. That keeps the check on who saved the CNI assignment tied to whoever SignIn actually registered.